The Request-to-Pay view model in ProfiCash misbehaves in several small ways. Opening the account selection a second time duplicates the columns, the accounts and the selection-changed handling. Building an order crashes when no customer account is found for the alias or IBAN. Orders get marked as created and linked to a job even when saving that job fails. A failed job update still hands a job back to the caller as if it were created. Importing a missing XML file throws instead of giving the normal error result. All of these should fail cleanly and consistently.

When InitFromModel runs, it sets DialogMode and clears JobMessage. Then it calls columnsKontenAuswahl and verfuegbareEbcsiKonten, which fill Kontenauswahl, and it subscribes SelectedValues_CollectionChanged to Kontenauswahl.SelectedValues.CollectionChanged. Nothing is reset beforehand, so a second call stacks new columns and values on top of the old ones and adds a second subscription, and the handler then fires twice. I'll clear Kontenauswahl.Columns and Kontenauswahl.Values before they are refilled, and remove the handler right before adding it. Removing a handler that was never attached is harmless in .NET, so the first call behaves as before. I'm not tracking an "already initialised" flag, because the dialog mode can change between calls and the list really should be rebuilt.

In the order-building code, getCustomerAccount can probably return null, and custAccount.Swift then throws. A null-conditional access gives a null BIC, which falls straight into the existing string.IsNullOrEmpty branch that calls getBic with ZBLZ, ZKtoNr and ZIBAN. That is the lookup we want anyway, so no new branch is needed.

The job-creation path calls doJobOrder(job). It then loops over rtpOrders and writes the update time and job.JobNr to each order through orderService. Only after that does it set job.HisNr = 0 and call jobService.Update. If that update fails, the method returns null, but the orders already point to a job that was never saved. I'll move the HisNr assignment and the update ahead of the order loop, so that a failure returns null before any order is touched. Making the whole thing transactional would be cleaner, but I can't confirm that the services support it, and reordering alone removes the inconsistency. In the other job-building method, a failed update sets JobNr to 0 but still returns the job, so callers that check for null see success. I'll keep JobNr = 0 and return null as well. Every caller of that method still needs a look to confirm it handles null and does not dereference the result.

The XML import creates the FileStream before the try, so a missing file raises an IOException to the caller instead of taking the catch path that sets rc 1 and a message. I'll declare fsIn as null and open it inside the try, and I'll request FileAccess.Read because we only deserialize. The close in the catch block then becomes fsIn?.Close(), since the stream may never have opened. I still need to check that the successful path closes the stream further down.

Tests should cover the following. Calling InitFromModel twice leaves the column and value counts the same as after one call, and changing the selection fires the handler once. Building an order with an unknown account falls back to getBic without an exception. When jobService.Update returns false, no order gets a JobNr and both job methods return null. Importing a nonexistent file returns a result with rc 1 instead of throwing.